The account lookup success and failure events in the TradeInput client account panel pass account-specific event args. Lookups can now find a client or an account identifier, so handlers need the found identifier, whichever kind it is. The TradeInput panel should also stay consistent with the BetInput account info panel.

In this namespace, AccountLookupSuccessEventHandler and AccountLookupFailureEventHandler currently take AccountLookupSuccessEventArgs and AccountLookupFailureEventArgs. The BetInput AccountInfo namespace is moving the same two delegates to identifier-based args. Its success args now carry an IAbstractIdentifier, so a client or an account that was found can travel through one event. Leaving TradeInput on the old args would split the two panels, and any code handling both would need separate paths. So I point both delegates here at IdentifierLookupSuccessEventArgs and IdentifierLookupFailureEventArgs. I keep the delegate names, so subscriptions keep their shape and only the args type changes. RefreshStartedEventHandler stays as it is.

This namespace has to resolve the new args types. That probably means a using directive, or matching classes, and I still need to check. Every handler method, and every place that raises these events, must move to the new args. They can no longer read an account-specific property. I need to check whether the old args classes have any users left. A test should raise a success with a client identifier and one with an account identifier, and check that the handler gets the same Identifier.